The offerwall reward flow has no test coverage. Rewards from the TNK, Nas and Tapjoy offerwalls should add the given number of gems to the player's balance even when the play scene is not loaded. A zero reward should change nothing. Only non-zero rewards should count toward today's mission count and the count report. After the offerwall is marked done for the day, further rewards should be blocked until the stored day changes. A regression test should pin down all of this.

I want one test in ServicesTests covering the offerwall path through csSolrofenOfferwallManager. I start the player at 10 gems in csPlayerSecure and dispatch 5 from TNK, 7 from Nas and 0 from Tapjoy. I expect 22 gems, and the date-keyed "MissionCount_" entry should read "2", so the zero reward must not increment it. GetOfferWallCountReport should also return 2. The "outside the play scene" part matters because the dispatcher probably touches scene objects to refresh UI. If it does, the test shows whether the reward still lands in secure storage without that scene. If the dispatcher throws or skips the grant with no scene, I fix the manager, not the test.

For the daily gate, IsEnableGetRewardOfferwall probably compares a stored day against CURRENT_DAY_STRING. So I call csTimeSyncManager.CheckServerTime(false) first to make sure the current day is set. Then I check that the gate starts open, closes after DoneOfferWallToday, and reopens once CURRENT_DAY_STRING is moved to an older date such as "19990101". That last step covers rollover without waiting for a real day. The mission key uses DateTime.Now.ToShortDateString, so it depends on the local date format. Building the key the same way keeps the test stable.